The start test currently demands that the address form, opened for a new record, report the identifier 0. That locks in a placeholder the form shouldn't need to guarantee. The test should check only that a "NEW" call happened, and keep the exact identifier check for "EDIT".

Right now the handler registered for frmAdressenSng records f.Aktion joined to f.AdressenIdent for each of the "NEW" and "EDIT" actions, then clicks btnCancel. The assertion expects "NEW0" and then "EDIT" joined to the AdressenIdent of 'Schulz' read from tblAdressen. The "NEW0" part requires AdressenIdent to be 0 when the form opens for a new address. That value is probably just whatever the field defaults to, and it can change without anything being broken, so the test is too strict.

The fix is to record the bare "NEW" when f.Aktion is "NEW" and keep the action-plus-identifier form otherwise. The expected list becomes "NEW" followed by the unchanged EDIT entry. I could drop AdressenIdent from the record entirely, but that would lose the useful check that EDIT opens the right record. The test should pin down that both calls happen in order and that EDIT gets Schulz's real identifier.